In the options menu, a boolean row reports itself as wider than an enumeration row that shows the same name and value. The menu is laid out from the widest row, so one boolean item makes the whole menu wider and pushes every value button to the right. A boolean row should measure the same as an enumeration row showing the same text.

BooleanOptionsMenuItem's GetSize gives a larger width than EnumerationOptionsMenuItem's for the same visible content. A "Mute" row whose value is "On" comes out wider than an enumeration row named "Mute" whose only choice is "On". The likely cause is that the boolean row measures something the enumeration row does not, perhaps the longer of its two labels or some extra spacing. I still need to check which. Because the menu's width, and so its value column, depends on the widest row, this extra width moves the Size row's value button as well. Rather than hard-coding a width correction, I want the boolean row to measure its name and its current value text in the same way the enumeration row does, so the two kinds of row cannot drift apart again.

The test should compare the widths directly: the existing mute item, set to true so it shows "On", against a one-choice enumeration row with the same name. The menu test that taps a value button also has to change. With the boolean row no longer too wide, the Size row's value button sits at x 168–220 rather than 220–272, while y stays 70–122. The tap point therefore moves to x 190, and it should still select row 1 and change Size to "M".